The web editors fail to build against the reorganized web layer. The control-creation helper is no longer in the `Web.Utils` namespace. The list property editor must be reachable as `DevExpress.ExpressApp.Web.ListPropertyEditor`, where the rest of the framework probably expects it. Both need fixing without changing how the editors behave.

This file imports `DevExpress.ExpressApp.Web.Utils` to reach `RenderHelper`. `RenderHelper` now lives directly in `DevExpress.ExpressApp.Web` and hands out `ASPxButtonEx` and `ASPxComboBoxEx`, so that import points at a namespace that is going away. Every namespace here nests under `DevExpress.ExpressApp.Web`, so `RenderHelper` resolves once the stale import is dropped. `ListPropertyEditor` currently sits inside `Editors.Standard`. I'll close that namespace after the numeric editor and reopen `DevExpress.ExpressApp.Web` for the list editor alone, rather than add an alias or a forwarding type.

Outside the `Editors` scope, the base `WebPropertyEditor` no longer resolves by its short name. I'll qualify it as `DevExpress.ExpressApp.Web.Editors.WebPropertyEditor` instead of adding a using, which could pull in clashing names. `IComplexPropertyEditor` comes from the existing `DevExpress.ExpressApp.Editors` import. I still need to check the class body for other short references into `Web.Editors`, and check callers that name the old full type. A build plus a test that resolves `ListPropertyEditor` by its new full name should pin this down.